The native ad dialog reads AdChoicesText and AdChoicesLinkURL from the Facebook native ad into locals that are never used. It also closes the free chest window with a hand-cast notification ID. Sweep both away so the dialog stays readable and consistent with other callers.

In NativeAdView, after filling in the call-to-action text and the ChoicesImg sprite, the code pulls AdChoicesText and AdChoicesLinkURL off ssNativeAd.fbNativeAd into two local strings. Nothing reads them afterwards, so they are dead and can be dropped. The ad-choices sprite assignment stays as it is. In the confirm handler, the close notification is sent as (uint)BSKNotification.NOTIFICATION_FREE_CHEST_WINDOW_CLOSE. BigwinComponent is moving from a raw 40u to passing that named BSKNotification value directly, so I want this call to match. The cast is probably redundant there. I still need to check that SendNotification accepts the value without the cast, whether through an overload or the constant's own type, so it compiles the same.

Behaviour should not change. The event logging and the "-good"/"-money" suffix stay untouched. The existing comment about ssNativeAd being null before LoadAd still applies, because that hazard remains. A quick test would only confirm that confirming the dialog still sends the free-chest close notification.